Two query methods here read results through a SqlDataReader on a shared connection and then leave the reader open when they return. The next command on that connection can then fail because a reader is still open. Each method should release its reader once it has finished reading, so the connection is free for the next command.

Right now both methods run SQCommand.ExecuteReader(), walk the rows in a while (dr.Read()) loop, build response objects into list, and return. Nothing closes dr. The comment next to it even says the reader stays open on the shared connection after the method returns. On a connection without multiple active result sets, any later command on that connection probably fails because of the open reader. My fix is to call dr.Close() right after the loop in each of the two methods and to reword the comment to match. The other files get the same treatment for their readers.

A using block or a finally would be tidier, because an exception in the loop still leaves the reader open in this version. I'm keeping to the minimal Close() to match the neighbouring changes. A test should run one of these methods and then another command on the same connection, and assert that the second one succeeds.